The army screen's bombard action has no test. Nothing checks that choosing it turns the army's cursor into the bombard cursor, or that hovering over a target opens the bombard preview with what the simulation computed. The played simulation in the in-game UI tests answers every request with a blank answer, so a test cannot supply a bombardment preview's values. The preview's defender lists also come out in an unreliable order. Fortifications should always come first and settlements last. I want an end-to-end test of the bombard preview, and the ordering fixed so the screen is predictable.

The selection-screen tests have one way to touch the world, `Click`. It waits for the camera to settle, moves the mouse until the cursor controller highlights the target tile, then presses and releases the left button over two frames. The bombard preview needs the mouse to rest over a target without clicking, because the bombard cursor asks for the preview on hover. So I split `Click` into a `Hover` that does the camera-settle and highlight wait, and a `Click` that calls `Hover` and then presses the button. Copying the positioning loop into a new helper would leave two copies that could drift apart.

The bigger gap is the simulation side. `PlayedSimulation` completes every pending request ticket after allocating its arrays, and nothing is filled in, so a `RequestBombardPreview` would come back empty. I give it a per-type table of answer callbacks. A test registers one for a request type, and the callback runs on the ticket's billet after `AllocateArrays` and before `Complete`. `Play` clears the table so one test's answers do not leak into the next. This stays generic and keyed on the request's type, so later tests can feed other requests the same way.

Once the preview has real data, the defender-list ordering in the screen shows a bug. The comparer returns -1 whenever either side is a Fortification and 1 whenever either side is a Settlement, no matter which side that is. Compare Military with Fortification and it says Military comes first; swap the arguments and it says Fortification does. The comparison is not antisymmetric, so the sort result depends on the order the sort happens to compare elements. The fix decides by whether `lhs` is the Fortification or the Settlement. Everything else still falls through to the numeric comparison of the entity types.

The preview screen also contains `BattleScreen_StrengthGauge` instances. The player program only fills their left and right gauges with squircle images for `BattleScreen`. I move that inline lambda into a `BuildStrengthGauges` helper and register it for both `BattleScreen` and `BombardPreviewScreen`. Without it, the preview's gauges would have no images to draw into.

For the test setup, the defender has to belong to another empire. So the game snapshot gets a second major empire, copied from the first, with its own simulation GUID and not controlled by a human. The army cursor snapshot carries one valid Bombard action with one available unit and one target tile two tiles away. Its `ArmyActions` array is sized by the largest `ArmyActionType` value so that indexing by the enum works. The other cursor indices are set to -1. The answer gives an attacker strength of 12, one anti-air source of strength 4 on the target, and one military result named "Rams".

The test should pin down the whole chain. Clicking `bombardButton` in the army actions panel makes the current cursor an `ArmyBombardCursor`. Hovering the target shows the `BombardPreviewScreen`. The visible defender lists come in the order Fortification, Military, District, Settlement. The military list's title ends in "(1)" and it holds a single item labelled "Rams". The attacker card's combat strength reads "12", and the strength label reads `%BattleOutcomeYourSideStronger`. The list order is the check that would have caught the comparer bug.